When a call on the server host throws an unhandled exception, the client gets only a generic WCF fault. It carries no message or stack trace, so failures in login or session calls are hard to diagnose from the client side. Clients should see the real exception details.

PSServer3Host is a per-session WCF service with ConcurrencyMode.Multiple. Per its summary, it also serves as the login service (PSLoginService) on the same address through PSServiceHosts. Its ServiceBehavior does not set IncludeExceptionDetailInFaults, which defaults to false. Any unhandled exception therefore reaches the client as an opaque fault with the text hidden. That is why debugging from the client side leads nowhere. The least invasive fix is to set IncludeExceptionDetailInFaults = true on the existing attribute. The alternatives are a config-file serviceDebug behavior or wrapping each operation in FaultException handling. The config route probably needs a check of how PSServiceHosts builds the hosts, and the wrapping route means many edits.

The flag applies per service type. Because the login operations are inherited from PSLoginService and run under this same class, they are probably covered too. Whether a separately hosted PSLoginService is affected still needs a look. A test should throw from an operation and check that the client's FaultException&lt;ExceptionDetail&gt; contains the original message.